When a user types text that doesn't parse as a number into a unit-converted field, the bound value is silently overwritten with 0. Unparseable input should instead leave the stored value as it was, so that a typo doesn't wipe out real data.

In ConvertBack, the float and double branches call TryParse on the incoming string. On success, they convert the number from DisplayUnits to StorageUnits for the matched quantity type. On failure, control drops out of the if and reaches the trailing return of f or d, which TryParse has left at 0. The existing comments say this outright. So any bad keystroke pushes 0 into the source. The same rule applies when no unit type matches, but that case gets the parsed number back unconverted, and that part stays as it is.

The fix is an else on each TryParse that returns DependencyProperty.UnsetValue. WPF treats that as "set nothing", which is exactly the behavior wanted. Returning the old value would need state the converter doesn't hold. The multi-value converter's float and double paths have the same flaw, so they need the same treatment, returning UnsetValue inside the object array. I'll update the comments to match. Tests should pin down that bad text returns UnsetValue for both float and double, that valid text still converts, and that an unlisted unit type still passes the number through.